In the connection check, the local that holds the result of `ServiceWrapper.GetService` is named `services`. It is a single `ServerGetResult` that carries a success flag, a user message and the service itself, not a collection of services. The plural name misleads anyone reading the web-service/SQL probe logic. It should be renamed so the name matches what the value is, with no change in behaviour.

Right now the method calls `ServiceWrapper.GetService(SmartClientSettings.ConnectionString, false)` and stores the returned `ServerGetResult` in `services`. It then reads `services.Success`, `services.Service.TestSqlConnection(...)` and `services.UserMessage`. In those reads the name fights the type: `services.Service` looks like pulling one item out of a collection, but it is the service wrapped in a result object. I'll rename it to `serviceResult`. That follows the same pattern as the nearby `sqlConnectResult` and keeps the `Result` suffix that says it is an outcome to check before use. I considered a name like `service`, but it would be worse, because `service.Service` reads oddly and hides that `Success` must be checked first.

This is a pure rename of a local, so every use inside the method has to change. Those are the success check, the `TestSqlConnection` call, the error log `string.Format` and the `WebServiceAccessErrorMessage` assignment. Nothing outside the method can refer to a local, so no other files need edits. The result-building logic and log messages stay the same. No new test is needed; the existing connection-check behaviour should simply still pass, and a successful build confirms no reference was missed.